When the sample setup creates IIS virtual directories, only the one named "quickstart" (in any case) gets its physical path set to VRootPhysicalPath. Every other virtual directory is left with the default path, so it does not point at its intended folder. Every created virtual directory should map to its own physical path.

Right now, after creating newChild, the code sets KeyType, EnableDirBrowsing and AppFriendlyName for every virtual directory. Path is assigned only inside the block guarded by Name.ToLower() == "quickstart", and that block's main job is restricting outside access through IIsIPSecurity. The path assignment got tied to the quickstart-only security branch even though it has nothing to do with access restriction. The comment even states the result: every other directory keeps the default path.

The fix is to assign Properties["Path"][0] = VRootPhysicalPath unconditionally, next to the other common properties, and drop it from the quickstart branch. I don't want a second conditional or an else branch, because the path applies to every vroot in the same way. The quickstart IP-security setup stays as it is. A test should create a directory not named quickstart and confirm its Path equals VRootPhysicalPath. It should also confirm that quickstart still gets both the path and the IP restriction.